The item master form's load and save code is hard to read because nearly every control access is wrapped in a cast to a type the control already is, such as ((Control)txtItemNumber).Text or ((ComboBox)cboStatus).SelectedValue. The noise hides the real logic: which values are unboxed, the price-group Tag overriding the HSN-derived value, and the calculation fallback. Other inventory forms have the same clutter. I want these accesses written plainly, without changing what any field saves or displays when an item is saved or loaded in edit mode.

Right now the save path reads the form into boMain through casts such as ((ComboBox)cboSeries).SelectedValue.UnboxInteger(), ((Control)txtPriceGroup).Tag.UnboxInteger() and ((TextBox)txtBatchCount).Text.UnboxByte(). The edit-mode load path writes boMain back into the controls through the same kind of casts: ((Control)txtPurchPrice).Text = ..., ((ComboBox)cboUnits).SelectedValue = (byte)boMain.UnitNumberBasic, ((Control)chkEditUnit).Enabled = ..., and so on. The fields are declared as their concrete control types, so upcasting them to Control, ComboBox or TextBox adds nothing the compiler needs. The casts only make the long assignment blocks harder to scan.

My plan is to drop the control casts and access members directly on the fields, in both the read and write blocks. I keep value casts like (byte)boMain.UnitNumberBasic because they matter. SelectedValue takes an object, and the boxed type has to match the type in the combo's value member for the lookup to hit. Removing that cast could quietly leave cboUnits with no selection. The ((CheckBox)chk...) casts in the same blocks I leave alone for this pass. The goal is a smaller, reviewable cleanup, not a sweep of every line.

The risk I have to check is member hiding. Upcasting to Control is not always a no-op. If a custom control declares its own Text, Tag, Enabled or ReadOnly with `new`, the cast currently binds to the base member, and removing it would bind to the derived one. Text is virtual on Control, so an override behaves the same either way. Tag and Enabled are not virtual, so a hiding declaration would change behaviour. The custom lookup boxes matter most here: txtPriceGroup, txtHSNCode and the others that expose MasterNameValue and NumberColumn. txtPriceGroup.Tag is the important one. The comments say FindDetails sets that Tag to the loaded price group, and the save path relies on the Tag assignment running after the NumberColumn assignment so that the Tag value wins. Before I remove the cast, I need to confirm that type does not redeclare Tag. The same check applies to cboGSTRate.Text and to any custom text box type.

Beyond hiding, the statements and their order stay the same. The calculation fallback still checks cboCalculation.SelectedIndex < 0 and selects 1. cboUnits is still disabled and the code boxes are still made read-only when boMain.EditMode is true. The batch count is still unboxed to a byte, and the string fields keep their 250 limit on UnboxString. Nothing else in the project needs to change, because field declarations and signatures stay as they are.

Other UI files have the same habit and get the same treatment. On the invoice print setting, `(byte)1` and `(byte)2` become plain literals, which still compile because constant ints in range convert implicitly to byte. On the sales grid, ((DataGridView)egcItems.dgcMain) becomes egcItems.dgcMain, and ((TextBoxBase)txtDiscRate).ReadOnly gets the same cleanup. dgcMain should be checked the same way, since a custom grid could hide CurrentCell.

Testing should show that nothing observable changes. I would open an existing item in edit mode and save it without edits. Every field should round-trip to the same stored values, especially the price group number, the units, status, series and calculation selections, and the batch count. I would also check that an item whose stored calculation value is missing from the combo still ends up with 1 selected, and that cboUnits and the code boxes are locked in edit mode. Finally, the project has to build cleanly, with no new warnings about hidden members.